The doc comments on the wrapper Equals methods across the generated Autodesk.Max.Wrappers classes, IQuadMenu included, say equality is decided by comparing hash codes. The code compares native pointers. The comments should say that, so readers don't worry about 64-bit hash collisions producing false matches.

The Equals bodies I can see cast this and other.Implementation to INativeObject and compare NativePointer values directly. A null other returns false. Some bodies cast other to IImplementable, so a non-implementable argument throws on the cast. Yet the summaries and inline comments still say "hash-based identity", "native-address hashes match" or "hashes like this address". One comment even warns that two different 64-bit addresses with colliding hashes count as equal. That statement is false for a pointer comparison and could push callers into needless workarounds.

The code is already correct, so I am only rewording comments: "pointer-based identity" and "native addresses match", with the null behaviour kept as stated. In IQuadMenu that means the class summary and the IIMultiMenu Equals summary. The same wording has to change in every sibling wrapper, including IIndirectReferenceMaker, ICollectable, IBufferable and the NotificationAPI and RenderTimeInstancing wrappers. Nothing behaves differently, so no test is needed beyond the build passing.